The connection tree misbehaves around drag and drop. A connection node can be dropped onto another connection and becomes its child, although connections are meant to live only under the root or a category. Dropping .rdp files with no category selected is not cleanly refused. Separately, after a user resets the application, closing it writes a fresh INI file straight after the old one was deleted, so the reset does not stick. A drop onto a connection, or with no valid target, should be refused with no drop cursor and nothing stored. After a reset, no settings file should be recreated on exit.

Today DragOver selects the node under the cursor only when it is the Root or a Category, and the comment says Items cannot take children. But when the node under the cursor is an Item, neither the tree-node branch nor the file branch changes e.Effect, so the move cursor stays and the user is invited to drop. DragDrop for a TreeNode checks only that the target is not null, not the dragged node itself, and not one of its descendants. It never checks the target's type, so a connection lands inside another connection. For dropped files, DragDrop takes treeViewRDP.SelectedNode as the parent and trusts that DragOver left a Root or Category there. If nothing is selected, or an Item was selected by other means, that trust does not hold.

I'll enforce the rule in both places. In each DragOver branch, hovering an Item gets an else that sets DragDropEffects.None, so the cursor shows the refusal. Feedback is not enough on its own, because DragDrop can be called directly, as the tests do. So the TreeNode drop condition also requires that the target's NodeInfo type is not Item. The file drop returns early with Effect None when SelectedNode is null or an Item, before any file is read or stored. I prefer guarding at the drop over relying only on DragOver's selection side effect, because the SelectedNode contract is implicit and easy to break. The test for the refused node drop expects Effect None. I need to confirm the existing else path of the TreeNode drop sets that, since the new condition sends Item targets down that path. I'm also assuming tn.Tag is always a NodeInfo on drop targets; the DragOver code null-checks it, so that deserves a look.

The reset path deletes the XML and INI files, clears LoginEnable, and calls Application.Exit. The comment claims this stops FormClosed from writing new XML. It does skip ExportXML, but execution then falls through to the IniFile write, so the INI comes back. Returning early when LoginEnable is false closes that gap. I should check that nothing after the INI write in FormClosed has to run on every close, and whether any other close path with LoginEnable false wants the INI saved. I'll update the reset comment to mention both files.

Two small resource fixes go along with this. The Process returned by Process.Start is never used after launch, so I dispose it immediately. The FormSet dialog shown modally is left undisposed when ID is 0 and the method returns early, so I dispose it there. The other path probably disposes it later, which I should confirm.

Tests should pin down three things. Dragging a connection onto another connection leaves the target with no children and Effect None, while a drop on a category still moves it. A file drop with no selected node shows no message box and leaves the T_RDP row count unchanged. After a reset, closing recreates neither file.